The store location that the API returns is modelled under more than one name: this location-selection page works with one type, while other pages, such as the location list with its logo bindings, use a different one with the same fields. Data cannot move cleanly between pages, and the favourites and transactions code cannot share a single model. All pages that show, pin or pass store locations should use one shared location model, so that a location picked on the map or in the list reaches the details page and the favourites intact.

At the moment this page types everything as FormiAppLocation. That covers the ChosenLocation field, the loops that build map pins and work out the average and extreme latitudes and longitudes, AddLocationSelectionPopup, and BuildLocationControl. The tap handler casts the tapped element's BindingContext to FormiAppLocation and navigates to "LocationDetails" with the location under the key "FormiAppLocation". Other pages bind against CymeNiaLocation, which has the same store fields (Name, Address1, City, State, logo URLs, IsLoading). So one API shape has two names, and values cannot pass between the pages without copying.

I am standardising on a single ObservableObject model, SyrenoAppLocation, in Universal.Models, and changing every use here to that type. I could alias the old names or put an adapter between them, but that keeps two types in the codebase and every new feature (the favourites message, the transaction's Store property) would have to choose one. A plain rename is mechanical and leaves the page's logic alone. The pins, the region maths, the popup and the control building read only Latitude, Longitude and the display fields, and those keep the same names.

Two places carry runtime risk. The first is the hard cast of BindingContext in the tap handler. If LocationsVM.Locations, or whatever populates the bound controls, still produces the old type, the cast throws instead of failing at compile time. So LocationsVM and its loaders have to switch to the new type as well, and that still needs a look. The second is the navigation key, which changes to "SyrenoAppLocation". The LocationDetails page, or its view model, reads the parameter by name. If its query attribute or ApplyQueryAttributes lookup keeps the old key, the details page probably gets null without any error, so it has to change together with this page.

A build should show that no references to FormiAppLocation or CymeNiaLocation remain. A test should tap a location in the list and confirm that LocationDetails receives the same object under the new key. It should also confirm that the map centring and pin creation behave as before for a set of locations that includes some with zero or NaN coordinates.